When no streak has been saved yet, the daily reward panel looks up the reward for the first day of a streak. That is the wrong starting point. With no saved streak, the panel should show the reward for the second day.

Right now the panel reads PlayerPrefs with Constants.PrefKeyLastDailyRewardDaysInARow and falls back to 1 when the key is missing. It passes that number to DailyRewardManager.GetDailyRewardValue and only goes on with the reward display when the result is greater than zero. So on a fresh install, or any time the key is absent, the panel asks for the first-day value. I suspect that value is zero or otherwise not what the panel should show, so the reward section is probably skipped or wrong. I still need to confirm that in GetDailyRewardValue.

The smallest fix is to change the fallback to 2 at this read site. I want to leave the streak-counting logic alone. Other places that read the same key may use their own default, and those still need a look so the panel and the manager agree. A test should clear the key, open the panel, and check that the requested day and the shown reward match the second-day value. When the key is set, the stored value should still be used as before.